The course PDF download (GetCoursePdfV2Async) goes out without the picked gym header and without the client headers that every other call carries. The server then has no gym context, so an admin working in one gym can get a PDF, or an error, for the wrong scope. The download should send the same gym and client headers as other requests.

GetCoursePdfV2Async builds its own HttpRequestMessage instead of going through the shared send path, probably because it wants binary content with a weighted JSON Accept so a rejection still parses. It adds the bearer token and keeps the 401 handling, but its doc comment says outright that no gym or client headers are added. That is the gap. I'd rather not force this through the shared path, since that could change how the byte response and the error body are handled. So I'll add the headers here directly: iterate _clientHeaders.For with the same relative path the request uses, admin/v1/courses/{id}/pdf, and add GymHeader only when _session.Current?.PickedGym?.Uuid is a non-empty string. That way a session with no picked gym sends no gym header at all, rather than an empty one.

TryAddWithoutValidation avoids throwing on odd header values. The doc comment needs updating to match. A test should pin this down: stub the pdf route, pick gym "g-9", and assert that the single call carries GymHeader with exactly that value.